Every test game points UNITY_DATA_DIR at a fresh, uniquely named folder under the system temp path, and that folder is never removed. Running the suite repeatedly leaves a growing pile of "unity-tests-…" folders behind. Each test game should clean up its own data folder when it is disposed.

Right now the Game constructor builds a path from Path.GetTempPath(), "unity-tests-" and a new Guid, and passes it straight into Environment.SetEnvironmentVariable for UNITY_DATA_DIR. The path is never stored anywhere. Dispose calls Engine.Reset and restores Engine.Out to Console.Out, but it has no way to find that folder again. Whatever the game writes there, probably saved PlayerPrefs and similar files, stays on disk after every test.

I'll keep the path in a readonly field initialised with the same expression, use it in the constructor, and call Directory.Delete(folder, true) at the end of Dispose. The recursive delete is needed because the folder may hold files. Deleting after Engine.Reset should mean the engine is no longer using it, though I should check that nothing keeps a file handle open. One thing still needs a look: Directory.Delete throws if the folder was never created, for example when a test writes nothing. If that can happen, the delete needs an existence check. A test should confirm the folder no longer exists after Dispose.